The buff-event test for job 43 checks only that an interior sale running when the player logs in shows its title on the main screen. It never checks that the sale applies where it matters: the price shown in the shop and the coins the server actually takes. A discount that shows on the main screen but is missing from the shop, or that the server does not honour, would go unnoticed. The test should prove that the loaded interior sale holds in both places.

Right now BuffEventsAndConnectEvent confirms that Global.m_EventType is 11 and that the ui_mainBt0_1 labels include "Interior 20% off!". Then it goes straight to pushing the card-draw sale. Nothing checks that the discount reaches the shop's price label or the purchase itself. That matters most for a buff loaded at entry rather than one pushed later, because the shop and the server probably pick up the buff by different routes.

I'll add a purchase in the middle of the test. First I tap ui_mainBt0_bt_shop and wait until UiMain reports Shop_Renewal showing. Then I pick the mainBt1 tab and the subBt1_0 sub-tab, and wait a little so the grid fills. The first entry is the cotton candy machine, listed at 10 coins. Its coin label should read 8, formatted through the common string 70000251, so the test does not depend on the exact label wording. The odd "noaml1" spelling in the grid path is the name the UI uses, so I keep it.

Next I note the account coin, tap the item and confirm with ui_edit_bt_ok. I wait until Global.m_MyInfo.GetCoin() drops by exactly 8, then assert the server account's m_Coin dropped by 8 as well. Checking both sides is the point: a client-only discount would pass the first check and fail the second.

After buying, the game is probably in placement mode. I cancel the edit and close the shop so the later card-draw steps start from the main screen as before. The test should also leave EngineHost.Errors empty as it does now.